The tracking-changes keyboard handler, and several other editor files, cast the editor's document to `SubDocument` (and sometimes the control to `RichEditControl`) before every range, paragraph, character-formatting, position or delete call. The members they use are probably already reachable from the declared types, so the casts add nothing. They clutter the code and hide which type is really needed, and a wrong cast only fails at run time, not at compile time. I want these calls made straight on the document, with tracked-change marking, deletion and paste behaving exactly as they do now.

Right now the handler reaches the editor's document through `((SubDocument)control.Document)` whenever it creates a range or a position, opens or closes a character update, finds the caret paragraph, or deletes. `control.Document.CaretPosition`, `Selection` and `Paste` are already used without a cast in the same methods, which means the declared type of `control.Document` is a real document interface. The casted calls are `CreateRange`, `CreatePosition`, `GetParagraph`, `BeginUpdateCharacters`, `EndUpdateCharacters`, `Delete`, `Range` and `SelectAll`. As far as I can tell these come from the interface that the document type extends. If so, the casts are redundant: the compiler resolves the same members without them, and at run time they only add a check that can throw.

That is the whole need. The casts do no conversion the calls depend on. They make every line longer, they suggest that a narrower type is needed when it probably is not, and they move a type mismatch from compile time to run time. Calling the members directly on `control.Document` and `rec.Document` keeps the behaviour and lets the compiler check the member access.

I am not adding a typed local or a helper property that returns the document as `SubDocument`. That would keep the misleading suggestion that the cast matters and would still depend on a run-time conversion. I am also not touching every cast blindly. The `((SubDocument)rec.Document).SelectAll()` calls around the clipboard copy stay as they are, because I have not confirmed that `SelectAll` resolves without the cast. I only change members I can see resolving on the declared type.

Behaviour should not move, so the edge cases are about keeping it fixed. The caret paragraph lookup stays inside its try/catch, so a failed lookup still leaves `currentParIndex` unchanged. The mixed-colour case, where `ForeColor` is null for a multi-character range, still skips recolouring. In the single-character deletion path, text the user added is still removed with `Delete`, and original text is still struck out and the caret moved one position forward or back. In the selection path, each added character is still recorded first, the whole selection is then marked with the user colour and single strikeout, and the recorded ranges are deleted. Every `BeginUpdateCharacters` still pairs with an `EndUpdateCharacters` on the same properties object.

The same cleanup belongs in the other places that do this. The header rebuild code casts for `Hyperlinks`, `GetText`, `CreatePosition` and `Delete`. The hyperlink removal command casts `Control.Document` to get `Hyperlinks`. The signature-table code casts `Control` to `RichEditControl` for `Document` and `Fields`. The paragraph-centring logic element casts the control before taking `Document as SubDocument`. There I keep the `as SubDocument`, because `Paragraphs` is used with an indexer and I have not checked that the declared type supports it. Other files probably follow the same pattern and need a quick search.

A test should cover the user-visible results rather than the types. Typing in tracking mode should colour the inserted text. Backspace or Delete over added text should remove it, and over original text should strike it out and move the caret. Deleting a mixed selection should strike out the original characters and drop the added ones. Pasting should insert the clipboard content underlined in the user colour with no strikeout, after the current selection.